Some local variable names in the path and test-file helpers are confusing or misspelled. The forward-slash index is called `dotSlash`, the backslash index is just `slash`, the Base64 suffix is spelled `sufix`, and the regex match collection is `tt`. Readers have trouble telling which separator is which. These names should say what they hold, so the code is easier to maintain without any change in behaviour.

In `Split`, I take the last index of '\\' and of '/' and keep whichever is larger as `lastSlash`. The variables are named `slash` and `dotSlash`, and nothing about the second one involves a dot, so the names hide which index is which. I'm renaming them to `backSlash` and `forwardSlash`, and the comparison stays `forwardSlash > backSlash ? forwardSlash : backSlash`. In `GetTestFileName`, the loop draws Base64 strings of new GUIDs until the regex `[a-zA-Z0-9_]{5}` finds a run. `tt` becomes `matches` and `sufix` becomes `suffix`. The loop condition, the use of the first match, and the `SqlAngelTestFileTmpPath + "_" + suffix + ".tmp"` concatenation all stay as they are.

I'm only renaming, not restructuring. Collapsing the two index lookups into `LastIndexOfAny` would be tidier, but it is a separate change, so I'm leaving it out. The same `slash`/`dotSlash` pattern appears in the full-name builder, which uses `IndexOf`. The generically numbered `fileSize1/2` and `config1` in the Sftp context have the same problem. I'm renaming those too so the codebase reads consistently. All of these are locals, so no callers need to change. Existing tests should pass unchanged. If I want a check, useful cases are `Split` on a mixed-separator path with either separator last, and the temp name ending in `_` plus five word characters and `.tmp`.